The treasure bay tests only check the happy path: tap a free chest, the role walks over, the lock and open requests go out and the reward tip shows. Two job 17 behaviours have no coverage. A chest someone else is fighting over should refuse to open and show the "taken" tip when the role reaches it. An opening whose progress bar is running, because the VIP level has a chestTime, should stop when the player taps somewhere else, with no lock request sent. Both need tests so they cannot regress unnoticed.

The current treasure bay test builds the bay and pushes one chest by enqueuing an SR message whose "d" field is "D@" followed by a chest record. It then waits for a single GulfTreasureChest through FindObjectOfType. To tap the chest it sets the mouse at the camera's screen projection of the chest's position, holds Mouse0 for one frame and releases it. After that it checks the Chest.LockBox and Chest.OpenBox requests and the reward tip. This covers only a free chest with no opening delay.

The new test needs the same two steps several times: laying chests from a push and tapping a world point. I could copy the enqueue and mouse code into it, but that would leave two copies of input plumbing that must stay in step. So I'm pulling them into two static helpers, one that lays chests and one that taps at a world point, and rewriting the existing test to use them. The existing test's behaviour stays the same. It takes the first chest from the lay helper and taps the same point half a unit above the chest. The lay helper returns every chest found with FindObjectsOfType and waits until at least one exists. Judging by the message format, "^" separates records, so one push can lay two chests. The wait ends as soon as any chest shows, which probably works because the push lays all of them together. I'll keep that in mind if the test ever turns flaky.

For the scenario I want one taken chest and one free one. The last field of the record appears to be the taken flag, so "1|1|3|0|5|0|1" should be a chest being fought over, and "2|1|-3|0|5|0|0" a free one on the other side. FindObjectsOfType gives no order guarantee, so I pick them out by UserChestCommon.id rather than by index.

The VIP table also matters. A base_vip row at lv 0 with chestTime 1 should make the role's progress bar run before anything is sent, while lv 1 has chestTime 0. I map "treasure16" to "taken" so the tip text is easy to assert. Tapping the taken chest should eventually show the "taken" tip. Tapping the free chest should activate roleTopProgress on the GulfTreasureChestContorller instance. That is a private field, so I read it through Kit.Get.

The key check is the interrupt. I tap the ground at (0, 0, 2), which should not hit either chest. The bar must be inactive right after that tap. I then let the engine run for 1.5 seconds, well past the one-unit chestTime, and assert that Chest.LockBox never appears in SocketServer.getCurrentAPI(). Checking the bar alone would miss a coroutine that is still pending and sends the lock later. Waiting past the chestTime and then checking the sent APIs is what shows the opening really stopped.

No production code changes with this. If either assertion fails, the fix belongs in the chest controller's input or opening flow, not in the test. The test should pin down the "taken" tip, the progress bar showing for a timed opening, the bar being cleared by a ground tap, and no lock request being sent afterwards.